The SAT test suite checks sales, the DANFE and cancellation, but nothing checks the flow where the PDV asks the cloud to generate the AC signature and then associates it with the SAT device. That path is where a null homologation manufacturer CNPJ on the SAT model probably slips through and breaks signature generation. I want this flow to work when the model has no homologation CNPJ. I also want a test showing that association is rejected before the signature exists and accepted after the cloud produces it, so the feature stays working.

Right now the SAT tests run the client with `Executa`, which calls `Client.Program.Executar` and parses the JSON output. They cover sending a sale, printing the DANFE and cancelling once. The constructor points `comunicacoes.URL` at an empty string, because those jobs need no cloud login. Nothing exercises `Mid GerarAssinaturaSAT` or `Sat AssociarAssinatura`. The class also has its own private `Raiz()`, which walks up from `AppContext.BaseDirectory` until it finds `Fiscal.slnx`. That duplicates the repository-root lookup that `ClientStartTests.RepositoryRoot()` already provides.

The production issue is in the product BLL, where the SAT manufacturer case is handled. It reads `CNPJ_Fabricante_Homol` from the model and only compares it to `""` and to `emissorPrincipal.CNPJ`. If the column is null, the condition is true and `_emitBLL.GetEmitByCNPJ(null)` runs. That probably returns nothing, and `emissorHom.dadosEmissor` then fails. The seeded example database probably leaves this column null for the model in use, so signature generation breaks there. I'll change the check to `string.IsNullOrEmpty`, so that null and empty both fall back to the main emitter. The existing `!= emissorPrincipal.CNPJ` comparison stays as it is.

For the test, I don't want to touch the shared constructor, because the other SAT tests depend on the empty URL. This one test will set `comunicacoes.URL` to a local address on a free port, using `ClientBllTests.PortaLivre()`. It will read the seeded emitter's `dadosEmissor` into a `DadosEmissor`, and start the in-process cloud server, `CloudApi.CloudApiServer.Start`, with the PDV credentials and that emitter. That way the cloud signs for the same CNPJ the client has. The server is disposed with `using`, so the port is freed. Changing the URL persists in the database for the test class fixture. I still need to check whether other tests in the class run after this one and would try to reach a dead cloud. If they do, this test has to restore the empty URL, or the fixture has to reset per test.

The test should pin down a sequence of three results. First, `AssociarAssinatura` for CNPJ 11222333000181 returns `EEEEE` 13003 before any signature exists. Then `GerarAssinaturaSAT` returns a non-empty `SignAC`. Then the same association returns 13000. Asserting the failure first proves that the success really comes from the generated signature and not from a default.

Along the way, I'll replace both `Raiz()` calls, in the seed SQL path and in the `venda-sat.json` path, with `ClientStartTests.RepositoryRoot()`, and delete the private helper. The new test needs `MidaZa.Domain.Models.Config` for `DadosEmissor` and `Newtonsoft.Json` for `JsonConvert`.